The return-purchases invoice form still calls the shared helpers for localized messages, batch lists, next record numbers and number formatting by their bare names. Those helpers are being consolidated under one shared helper class, and other invoice forms are being updated to call them through it. This form needs the same treatment so the project builds cleanly and each call clearly resolves to the shared implementation. Nothing the user sees should change: the same messages, record counter, batch list, invoice numbering and formatted totals must appear as before.

This form leans on a handful of project-wide helpers. GetMsg supplies localized text for the record counter label ("FromN" / "ToN"), the delete confirmation ("DeleteN", "HeaderRepN") and the empty-grid warning ("ENTREITEMN"). GetBatchNo fills CmbBatchNo for the chosen item, branch and warehouse when a grid row is loaded for editing. MaxRecord2 and MaxRecord8 produce the next InvoiceCode and the next InvoiceID scoped by FrmValue 13, BranchID and FinancialID. GetDis formats the totals in SUMTotal. Each of these is called unqualified, so it is found through whatever module or import makes it visible today.

The other invoice forms in the same effort (order purchase, branch receipts, edit adjustment) are switching the same calls to Clsmain.GetMsg, Clsmain.GetBatchNo, Clsmain.MaxRecord2 and so on, and the permission check elsewhere is going through ClsPer.HasPermission. That points to the helpers living, or soon living, as shared members of Clsmain rather than as module members that resolve by bare name. Once that holds, the bare calls here probably stop resolving, or at best resolve by accident. Qualifying them is the smallest fix and matches what the sibling forms do, so I follow that rather than adding a module-level import or local wrapper methods on the form. A wrapper would hide where the logic lives and diverge from the other forms, and an import could easily reintroduce ambiguity if a name exists in more than one place.

The work is mechanical, but I want to keep every argument exactly as it is. The MaxRecord8 call must still pass "AllInvoices", "InvoiceID", "FrmValue", 13, "BranchID", BranchID, "FinancialID", FinancialID, since the invoice number is counted per branch and financial year independently of InvoiceCode. In SUMTotal the order matters: TxtBefNet must be computed from TxtTotals before TxtTotals is replaced by its formatted value, so I only prefix the calls and leave the statement order alone. TxtDiscountAmount is rounded without GetDis today, and I leave it that way. In the grid click handler, GetBatchNo has to run after CmbWarehoseName.SelectedValue is set and before CmbBatchNo.SelectedValue is assigned, otherwise the batch selection finds nothing.

The edge cases are the ones the code already handles. With an empty LisNo, SelectedIndex is -1, so CurrentIndex becomes 0 and the label reads 0 of 0; that stays as is because only the message lookup is qualified. The delete prompt still compares its result against vbYes and removes the row, then recomputes totals. The save path still shows the "ENTREITEMN" message when the grid has no rows.

Beyond this file, I still need to look for any remaining bare calls to these helpers elsewhere in this form, in its designer partial, and in forms not yet touched, and to confirm that Clsmain exposes each of them as a shared member with matching signatures, including the overload GetBatchNo takes with a combo box argument. I also need to check that no form-local member shares one of these names, which would have shadowed the helper before.

For testing, the project should build with no unresolved names in this form. Then I would pin behaviour: opening a new record yields the next InvoiceCode and an InvoiceID scoped to FrmValue 13 and the current branch and year; the record label shows 0 of 0 on an empty list and correct positions otherwise; editing a row reloads the batch list and selects the stored batch; the delete prompt shows localized text; and the totals, net and tax boxes are formatted as before.